When device enumeration runs again and a device is no longer found, the dropped device keeps polling its address in the background. Devices that drop out of an enumeration should stop polling, so stale devices stop generating connection attempts and log noise.

At the end of Enumerate, the code sets record to null and replaces _devContainer with the freshly built _clientDevs table. Devices from the old table that were not carried over are simply dropped. Each ClientDevice owns a DynamicData whose timer starts polling in its constructor, and nothing in Enumerate turns that timer off. So a dropped device probably keeps connecting to its old address until it is collected, if it ever is. Before the swap, I walk the old table and call CleanUp on every device that _clientDevs does not hold, which suspends its polling.

I check with ContainsValue rather than by key because a reused device object may sit under a different key in the new table. Since ClientDevice does not override Equals, the check is by reference. Stopping every old device and then re-enabling the reused ones would be worse: EnablePolling fires an immediate poll and can leave a gap. The lookup is linear per device, which is acceptable for the small number of devices involved. I still need to confirm that _devContainer is never null on the first enumeration, otherwise the loop would fail there. I also need to check which type from the IProdXRef namespace this file now needs, since I am adding that using. A test should run two enumerations where the second one lacks a device, and then confirm that only the missing device's polling is suspended while the retained device keeps polling.